When only the hub is connected, its calendar, accept and decline keys work the first time and are then ignored until the app restarts. Accepting a second call from the hub does nothing. These keys should work on every press, whichever device sends them.

Separately, when a WPF key event comes in with the Windows key held, it is converted to the wrong Forms key, so the shortcut it stands for is misread. The board-ID check also opens a registry key and never closes it; that key should be released after use.

KeyDown latches each recognised action in ButtonDownDictionary, and KeyUp clears that latch so the next press counts again. KeyUp only clears the shared actions under conditions tied to the key's source. For F13, F14 and F15, CALENDAR, DECLINEKEY and ACCEPTKEY are released only when IsElnoTroNotebookConnected is true. For F19, F20 and F21, CALENDAR, ACCEPTKEY and DECLINEKEY are released only when AccessoryHandler.ActiveAccessories.Count is above zero. With only the hub present, neither condition holds. Probably KeyDown still acts on these keys for the hub and sets the latch, but nothing clears it, so every later press looks like the key is still held. That matches the symptom: the first accept reaches the hub and the rest are dropped.

The easy fix would be to clear these latches on key-up without any condition. I'd rather keep the conditions. They seem to exist so that a key-up from one source doesn't release an action still held through the other, since both sources map onto the same three actions. The hub counts as both sources, so I add `|| UCCClientManager.Instance.IsUniteHub` to all six branches. When both a notebook and the hub are present, the release happens either way, which is harmless. F15's unconditional CONTROLPANEL release and F21's SEARCHCHARM and DEVICECHARM releases stay as they are. I'll also extend the summary comment to say that with the hub present, both key groups release.

The Windows-key mapping is a separate bug in the same file. When the WPF modifiers include ModifierKeys.Windows, the conversion ORs Keys.LWin into winformsModifiers. Keys.LWin is not a modifier bit like Shift, Control or Alt. It is an ordinary key code in the low bits, so ORing it with the real key code produces a different key entirely. The Forms Keys enum has no modifier bit for the Windows key, so the honest choice is to leave it out. DetermineButtonType can find a held Windows key from its LWIN latch, which KeyUp already clears on key-up. I'll say this in a comment where the branch was, so nobody puts the OR back. It's worth checking that any action needing Windows plus another key really does read that latch rather than expecting the bit in the key data.

The registry change is small. The board-ID check opens HARDWARE\DESCRIPTION\System\BIOS and never disposes the key. A using declaration closes it at the end of the block. If OpenSubKey returns null, disposing null does nothing, and GetValue still fails exactly as it does now. I'm not changing that behaviour here. The same leak shows up in other files that read the BIOS key and the policy key, and those need the same treatment. The policy setter also writes the 64-bit view while the getter reads the 32-bit view, so it should be aligned to the 32-bit view as part of that work.

For a test, the behaviour to pin down is that, with only the hub present, two full presses of Ctrl+Alt+F20 each send "Start" to the hub's pipe exactly once. UCCClientManager's initialiser pulls in WPF, so the test needs an uninitialised instance with only IsUniteHub set. It can drive the listener's KeyDown and KeyUp handlers directly and read the messages from a pipe server it runs itself. The notebook flag and the accessory count stay false, so the hub check is the only reason the latch clears. On today's code the second press should yield nothing.

I'd also like a check that a Windows-modified WPF key converts to the plain key code rather than a corrupted one. If the conversion is hard to reach without WPF loading, that check may have to wait.